Code outside the main window can only reach its members through the concrete `Main` class, and handler members through `MainHandler` itself. Callers should be able to use both through their interfaces: `Main`'s license/program-mode entry point, ribbon group flashing, speed-login flag and wait-form hiding, plus the handler's logout and form-management routines. Nothing should change in runtime behaviour.

Today `LicenseCheckAndProgramModus` on `Main` is a plain public sub. Code that should depend only on the main form's interface cannot call it without knowing the concrete class. The same holds for `FlashRibbonGroup`, `SpeedLoginActivated` and `HideWaitForm`. I want each of these to satisfy its `IMainForm` member through an `Implements` clause, keeping its current name, signature and optional parameter. I prefer that to adding wrapper members, which would duplicate the entry points. The interface must declare a matching signature, including the optional `pCheckNow` default of `False`. I also still need to check that some part of the partial class declares `Implements IMainForm`.

While I'm in this file, I'll type the loop variable over `GetReferencedAssemblies()` as `AssemblyName` explicitly. The loop then no longer depends on how the project's inference options treat it. The behaviour is the same either way.

Related edits elsewhere: `MainHandler` binds `LogOut`, `ShutdownOpenForms`, `PreloadMdiChildInMain` and others to `iMDIParentHandler`. The `ShowWebServiceActivity` event now carries a text argument. A test should build the project, cast `Main` to `IMainForm`, and call each member, confirming it reaches the same code as before.